The offline 2D tracker (Tracker2D) does not work on the frames a document actually keeps. Before tracking, it should build its sum, max and min panels from the stored frame at the requested index. Each panel needs its own pixels so that resetting one leaves the others alone. The reference markers it follows should also pick up the number of the document's marker with the same name. Today they are finished against an object that is probably not a marker collection at all. Post-production tracking depends on both the panels and the marker numbers being right.

Today TrackBefore takes an Image2D from data2DAccess.GetImage(ImageIdx). It reads width and height from it and clones it three times, into sumPannel, maxPannel and minPannel. It then resets every cell through datas[idx, idy], to 0 for the sum and max panels and to 255 for the min panel. CalcGroup also takes an Image2D and scores a square of pixels around a point. All of this assumes Image2D is a clonable pixel grid indexed [x, y]. Image2D is probably built around an array of Element2D now, so it probably does not fit that use. The reference markers are finished with data2DAccess.container as CMarkers. If the container is not a CMarkers, that cast yields null, and FinishBuild then sets each marker's Number to -1.

The real-time tracker already has the right shape: Tracker2DRT.Pannel, a width-by-height byte grid indexed [x, y]. I want the offline tracker to use the same type rather than turn Image2D into a second pixel grid. That means making Pannel internal instead of private. It also needs a constructor that reads a DocumentFrames frame, and it needs to implement ICloneable. TrackBefore will build its panel from data2DAccess.persistantImages[ImageIdx]. The three panel fields and the CalcGroup parameter all change to Pannel.

Clone needs care. MemberwiseClone alone would leave all three panels sharing one datas array. The last reset, which writes 255 into the min panel, would then overwrite the zeros in the sum and max panels. So Clone has to copy the datas array as well. The frame stores its pixels row after row, so the pixel at (x, y) is Pixels[y * width + x]. The constructor must follow that order exactly; swapping it would transpose the image without any error. For the markers, I will finish each one against data2DAccess.container.Markers. CData2DAccess gets a Markers property that returns the document's markers, or null when there is no document. FinishBuild already handles null by giving -1, so a missing document still behaves as it does today.

Other pieces have to come along. Tracker2D becomes partial so the mapping from view coordinates to video coordinates (IgV) can sit in its own file. CData2DAccess gains RefMarkerList. SPoint2D gains tol, gain, autoParams and filter, plus a constructor that takes a start point, a group size and those settings. Point2DARF with SetDefTrackingParams supplies the default post-tracking values. I still need to check that every other caller of CalcGroup and of the panels compiles against Pannel.

A test should build a small, non-square frame with distinct pixel values and check that the Pannel constructor puts each value at the expected [x, y]. It should also check that after TrackBefore the sum and max panels are all 0 and the min panel is all 255, which proves the clones do not share storage. Finally, it should check that a reference marker whose name matches a document marker gets that marker's index as its Number, and that it gets -1 when no marker has that name.